Placement particle effects, such as the green leaf effect, come from a pool. The first spawn returns to the pool after its life time. When the pooled copy is spawned again, it never goes back and stays active in the scene. Each spawn should return to the pool after its life time so effects do not pile up.

SelfDespawn schedules its Run.After(lifeTime, …) despawn in Start. Unity calls Start only once per object. When TrashMan despawns a pooled copy and spawns it again, the object is only deactivated and re-enabled, so no second timer is scheduled and the effect stays alive forever. Moving the scheduling into OnEnable fixes this, because OnEnable runs on every activation, including the first one. I also update the comment to explain why. Adding a despawn call in each place that spawns an effect would work too, but it scatters the lifetime logic, and those call sites are easy to forget. One thing still needs a look: whether a leftover Run.After from an earlier, manually despawned life could fire during a later spawn.

The test should spawn the green leaf prefab from Prefabholder through TrashMan twice in a loop. After each spawn it lets the host settle for 2, which is probably longer than the effect's lifeTime, and then asserts that the effect is inactive. The second pass is the real check: it covers the reused, already-started copy that fails today.